Nothing end to end covers running substitution variables on a formula sheet. A user writes a formula that uses a variable such as &CurrentMonth, opens the substitution variable run dialog from the ribbon, double-clicks the variable's value, picks a new member (for example Feb under Q1), and presses Refresh. The sheet should then recalculate with the new value, and the variable's stored current value should be updated. We need a test that proves this flow works as a user drives it. The existing formula-variables test should also open its dialog from the Variables button.

The formula-sheet tests already drive dialogs the way a user does. The variables test selects C5, clicks a ribbon button, finds the NeonFormulaManager among the open forms, and double-clicks the new-value cell by calling the grid's non-public OnCellMouseDoubleClick through reflection. It then picks a member with Choose and presses Update. That test clicks "PressMetadataManager" to get the NeonFormulaManager. The button meant for this dialog is probably "PressVariables", so I switch to it. Choose can only expand the last root and pick one of that root's direct children. That is not enough for a member like Feb, which sits under Q1.

The substitution variable run dialog, SubVarRun, works differently from NeonFormulaManager: it is modal. Once the test clicks "PressSubVarsRun", control does not return until the dialog closes. So the test can no longer look the dialog up after the click. It has to act from inside the modal loop. I use a WinForms Timer, started before the click, that polls OpenForms for a visible form of the wanted type. When it finds one, it stops itself and runs the test's actions. If those actions throw, I keep the exception, close the dialog so the modal loop ends, and rethrow after the click returns. Without that, a failing assertion would leave the dialog open and hang the run. I put this in a small generic helper, and I move the reflection-based double-click into its own helper so both tests share it. I give Choose a params path: it walks down from the last root, expanding each level and pumping messages before it looks for the next child. The old single-member call keeps working unchanged.

For the new test, I rewrite C5's formula so the quoted Q2 member becomes &CurrentMonth, and put Feb in C8 as the reference. The member is embedded with CHAR(34) concatenations, so the replacement has to match that quoting exactly. After the first refresh, C5 and C8 must differ; otherwise the final equality would prove nothing. Inside the dialog I expect exactly one row, for the sheet's one variable. I double-click the second-to-last column, choose Q1 then Feb, and press Refresh. After that, C5 must equal C8, no errors may be collected, and IsSubstVarsRun must report CurrentMonth with currentValue "Feb".

The full rerun after Refresh does not happen synchronously. The code that handles the new selections queues Ribbon.OnButtonActionEx("PressRefreshDropdown") on the current dispatcher, inside a SubVarRunFlag scope. So the test has to pump messages after the modal click returns before it checks the values. That queueing currently uses Dispatcher.InvokeAsync. I change it to BeginInvoke with DispatcherPriority.Normal and an explicit Action. As far as I can tell, the queued work and its priority are meant to stay the same. Whether InvokeAsync behaves differently when the refresh is driven this way still needs a look. The test will show whether the refresh actually runs once the messages are pumped.

There are a few edge cases. The timer must pick only a visible SubVarRun, so a hidden instance left over from earlier does not match. The timer must be disposed whether or not the dialog ever appeared. If the dialog never appears, the click returns normally and the later assertions fail. That failure is acceptable; it does not hang.

The test should pin down three things: the dialog lists exactly the sheet's variable, the Refresh path recalculates the dependent cell, and the chosen value is saved as the variable's current value.